The DebugMessageCategory enum still has legacy aliases, such as Data standing for Data_DataContext and ControlRebind standing for UI_Binding. Callers use the alias instead of the real category, which hides which category their trace output goes to. The aliases should go, and every call site should name its actual category.

In GetCellString, two TraceHelper.WriteLineIf calls log under DebugMessageCategory.Data. The first logs NullTextMember. The second logs a NullTextFieldValues entry. Data is only an alias whose value equals Data_DataContext, so the output already lands in that category, but the code does not say so. Once the alias is gone from the enum, these lines no longer compile. I am switching both calls to Data_DataContext. Because the alias had the same value, the filtering does not change, and the message text and arguments stay exactly as they are.

Keeping the alias around as obsolete would only delay the cleanup. Other callers of Data and ControlRebind in the project also need to be updated, probably by a search across the solution. There is no behaviour to test beyond the build itself. A quick check should confirm that Data_DataContext tracing still shows these GetCellString messages.